Two spots in the player/character script carry needless temporary variables: the invincibility blink check in the update path and the attack-point getter. They add noise without adding meaning. The code should read more directly while behaving exactly the same.

While Muteki_Flg is set, the update path decrements MutekiTime by Time.deltaTime, stores (int)(MutekiTime * 10) in a local named tmp, and toggles the sprite animation off with SSAnimeOnOff(false) when tmp is even. GetAtkPoint creates a Vector3 initialised to Vector3.zero, immediately overwrites it with AtkPointObj.transform.position, and returns it. In both cases the local is just an alias, and the zero initialisation is a dead store. I inline the cast expression into the modulo check and return the transform position directly.

The integer truncation and the parity test on the truncated value are unchanged, including when MutekiTime goes negative. GetAtkPoint still throws if AtkPointObj is unset, as before. There is no change in behaviour, so no new test is needed. At most, a check that the blink pattern and the returned attack point match earlier values would confirm the refactor. Nothing outside this file has to change.